When a document is opened on an older revision, the revisions panel comes up empty. It should show the whole revision history of the document that revision belongs to, newest first, so people can move from an older revision back to the current one or to other revisions.

Today DocumentRevisionsViewModel.Initialize asks the viewer service for GetRevisions(_viewer.DocumentId). GetRevisions matches revisions whose DocumentId equals the given id, and each revision has two ids: DocumentId, the main document, and RevisionDocumentId, the document holding that revision's content. An older revision is only ever a RevisionDocumentId and is never a DocumentId, so opening one finds no revisions. I plan to first resolve the main document by looking up the revision whose RevisionDocumentId is the opened id, then list that document's revisions. If no such revision exists, the opened document is itself the main one and I keep its id. Because the current document's own revision has it as its DocumentId and the fallback is the id itself, the current document behaves as it does now. The lookup can go through the repository's FetchAndStore with a revisionDocumentId query, so it works the same way as the other fetches.

The test stores two revisions of _plan, number 1 pointing at a new older document and number 2 pointing at _plan, then opens the older one. It should check that Revisions lists _plan first and then the older document, which matches the descending Number order, and that OpenRevisionCommand can execute on the first entry, so the user can get back to the current document.